The log-in, the logs and the About screen all use the phone's description, but nothing fills it in when the app starts. They are left with empty device ID, serial, model and OS values. Every screen should have those values set from the phone.

Today App.Init runs in every screen's OnCreate, but it returns at once when Global.AppState is already set. All of its work happens once per process, on the first screen. DeviceInfo's fields are probably never assigned anywhere, so the log-in request, the logs and About would carry blanks. I read the values from Android.OS.Build. DeviceID and SerialNumber both come from Build.Serial. DeviceModel is Manufacturer plus Model, and OS is "Android " plus VERSION.Release.

I set these before the AppState guard, not after it. That way every screen refills them even when the process is reused or DeviceInfo's statics get reset. Reading Build is cheap, so doing it each time costs nothing. The doc comment needs updating to say the description is the exception to once per process. On newer Android versions Build.Serial may come back as "unknown", and that still needs a look. A test should check that the DeviceInfo fields are non-null after Init, even when AppState is already set.